The barcode (Gencod) editing screen in TelleLio still pulls in the extraction window's ClassWrite namespace only to borrow a few shared names. This couples a screen that has nothing to do with extraction to that module. It stops the extraction module from being reorganised or dropped without breaking the Gencod screen. The goal is for the Gencod screen to build and behave exactly as today without depending on the extraction window at all: same validation of an edited barcode, same SQL filtering on the barcode code type, and the same progress reporting during loading.

The only reason this file imports ExtractionWindow.ClassWrite is three borrowed names. When a row is validated, listeGencods1_ValideEdit indexes listeGencods1.ControlSaisies with BrowseElement.Gencod. It calls OnValidating, reads Donnee as the new barcode and trims it into the row's TypeGencod. Both SQL builders, the one filtering on the CritMod list and the one filtering on a single No_CritModSql, pass (int)TTypeCode.Gencod as the code type parameter. The reader callback lecture_TraitmentProc takes a ProgressStats parameter that is probably resolved through the same import, or is ambiguous with it.

For the edit key, I could copy the BrowseElement enum locally, but the form already has a bGencod column element. Its TypeSaisie is the key the list uses to register the entry control for that column, so indexing ControlSaisies with bGencod.TypeSaisie ties validation to the column itself rather than to an enum value that only matches by convention. I need to confirm that bGencod.TypeSaisie really holds the same key ControlSaisies was filled with. If it doesn't, the lookup fails at runtime and does not show up at compile time. For the code type I switch to TTypeDeCode.Gencod. I still need to check that its integer value equals the old TTypeCode.Gencod, because that number goes straight into the WHERE clause, and a mismatch would silently return the wrong codes or none.

For the progress callback I write TemplateObjet.ProgressStats in full. That matches the delegate Traitment.TraitmentEventHandler expects, and it stays unambiguous whatever else is imported. The other usings stay as they are. After dropping the import, I have to rebuild and look for any other leftover reference to that namespace in this file. The project reference to the extraction assembly probably needs a look too, since it may no longer be needed here.

A test should edit a barcode in the list and confirm the trimmed value lands in the row's TypeGencod. It should load barcodes for a known CritMod, both the multi-criteria path and the single one, and check that only Gencod-type codes come back, with lt.quarantaine = 0 still applied on the first path. It should also run the loading treatment to confirm the progress callback still fires.